The show/hide protocols dialog sets up its group boxes and buttons through explicit casts to the base Control class, and in two places to System.Windows.Forms.GroupBox. This happens for Name, Text, Click, Controls.Add, SuspendLayout/ResumeLayout and TabStop, even though these members are reachable on the fields as declared. The casts make the initialization code noisy and harder to read or compare with designer output, and they suggest a type problem that does not exist. The dialog's setup should read like ordinary WinForms code while behaving exactly as it does now.

Right now the constructor-time localization and InitializeComponent go out of their way to cast. groupBoxHiddenProtocols and groupBoxShownProtocols are created as ZALNERO.Common.UI.GroupBox. cancelButton, okButton, buttonHide, buttonShow, buttonUp and buttonDown are used as ZALNERO.Common.UI.Button, at least the ones created in the lines I'm touching. Every access to Name, Click, Controls, SuspendLayout, ResumeLayout and TabStop, and to the group boxes' Text, goes through ((Control)x), or ((System.Windows.Forms.GroupBox)x) for TabStop. Members that are clearly specific to the custom types, such as CaptionFormat, CaptionTextAlign, MakeRoomForImage and ImageTransparentColor, are already written without casts. So the wrappers most likely derive from the standard WinForms classes, and the casts add nothing.

I'm going to drop the casts and access the members directly. The main risk is member hiding. If ZALNERO.Common.UI.GroupBox or ZALNERO.Common.UI.Button declares its own Text, Name, Click, Controls or TabStop with the new modifier, then a direct access binds to the derived member rather than the Control one. That could change behaviour, for example if Text on the custom group box also drives a caption renderer. I still need to look at both classes and confirm none of these members are redeclared. If they aren't, the compiler resolves to the same inherited members and the generated IL is the same apart from the casts themselves.

The alternative I could take is to keep the casts and only tidy the formatting. That would leave a misleading hint that the fields are typed as something unrelated to Control. There's also a broader option: change the field declarations to the System.Windows.Forms types. That would lose access to CaptionFormat and the other custom properties, so it's out. Removing the casts at the use sites is the smallest change that makes the code honest.

The cast to System.Windows.Forms.GroupBox for TabStop deserves its own check. It suggests the custom GroupBox derives from the framework GroupBox. TabStop on the framework GroupBox is declared with new to hide it from the designer, but it still resolves fine through the derived type unless the custom class hides it again. Once the casts are gone, the same property should bind.

Beyond those declarations of ZALNERO.Common.UI.GroupBox and Button, nothing else should need to change. Event wiring keeps the same handlers: okButton_Click, buttonHide_Click, buttonShow_Click, buttonDown_Click and buttonUp_Click. The resource keys are untouched, as is the order of Controls.Add calls, which affects z-order. The SuspendLayout/ResumeLayout(false) pairing also stays the same. The resources.ApplyResources calls already take the objects without casting, so they're consistent with the new style.

For testing, a test should open the dialog and check the following. Both group boxes carry the localized headers from Resources.GroupboxHeaderHiddenProtocols and Resources.GroupBoxHeaderShownProtocols. The buttons show Resources.ButtonHide, Resources.ButtonShow, Cancel and Ok. Each control's Name matches its field name. Both group boxes have TabStop false. groupBoxShownProtocols contains buttonDown, buttonUp and listViewShownProtocols in that order. Clicking each button still reaches its handler, for example moving a protocol between the two lists.